The segmented array-view struct and its members have meaningless short names (lefum, ngytd, sbzvc, gttla and similar), so code such as WriteWordsToSegment is hard to read and review. The type should carry the name its own documentation and error messages already use, with descriptive member names, across every file that uses it. Behaviour must not change.

WriteWordsToSegment takes a lefum<byte> target. Inside a guard whose condition is an unclear helper call, it rejects a target whose ngytd is not a multiple of four and rejects one needing more words than remain in words past offset. It then writes ngytd/4 words little-endian into sbzvc starting at gttla plus four bytes per index. From how these members are used, ngytd is probably the element count, sbzvc the backing array and gttla the start offset. The struct's summary already points to ArrayView`1 and its messages say "ArrayView", so I rename it ArrayView<T>. Here ngytd becomes Count, sbzvc becomes Array and gttla becomes Offset. The comment that mentions ngytd/4 is updated to match.

This is only a rename. The guard, the exception strings and the bounds logic stay untouched. The struct also has a separate member that other code now calls Length (formerly mlnhh). I keep Count here rather than switching to Length, so no code starts reading a different property. Every use of the type and its members in other files has to change in the same step, or the build breaks. That includes Poly1305Managed, ArrayExtensions and the factory helpers. A test should confirm the words land little-endian at the view's Offset. It should also confirm that a length that is not a multiple of four, or too few source words, still throws as before.